The music import task handling uses terse, inconsistent local variable names for the current task: `t` in some methods, `t2` in others, `t3` in another. They all mean the same thing, a `MusicImportTask` looked up from `mImporttasklist`. This makes the code harder to read and search, and the numbered suffixes suggest distinctions that do not exist. Every method that works with a single import task should use one clear, consistent name for it. Behaviour must not change at all: status transitions, SD card checks, panel updates and logging stay exactly as they are.

Right now the code has several methods that each look up one `MusicImportTask` from `mImporttasklist` by id and act on it. These are the device-state handler that deserializes a `SongItem`, the loop that collects READY ids, `StartAllImportTasks`, `StartNextTrans`, `UpdateTaskProgress`, the finished callback and `CompleteTask`. The local holding that task is named `t`, `t2` or `t3` depending on the method. No method has two task variables that need telling apart, so the suffixes carry no meaning. Searching for how a task's `Status` or `Item` is used across the class means guessing which letter a method picked.

I want to rename all of these to `task`. It says what the variable holds and is one name to search for. Each variable is declared at method scope and used only inside that method, so giving them the same name cannot cause a clash. In the READY-collecting loop and in `StartAllImportTasks` the variable is declared outside the `foreach` and reassigned on each pass. Renaming keeps that shape, so the reassignment is unchanged. I considered renaming more widely, for example `tasktype` or `todels`, or inlining the lookup into a helper. That would mix a behavioural refactor into what should be a pure rename and make review harder, so I am leaving those alone.

I have to be careful that every occurrence in each method is changed together, or the build breaks. That includes the null-conditional chains like `(null == t || null == t.Item) ? null : t.Item.caption` in both paused-panel branches. It also includes `null!=t && null != t.Item` in the SD card size check, the `JsonConvert.SerializeObject` of the item, and the `LogEx.TRACE` message that appends the status in `StartNextTrans`. A missed reference is a compile error rather than a silent bug, so the compiler is a good safety net here. I should still check that no field or parameter named `task` already exists in these methods' scope. Such a name would be shadowed or cause ambiguity. Probably none does, but it needs a look.

The locking stays exactly as it is. Lookups happen inside `lock (mImporttasklist)`, except in the device-state handler, and the work on the task happens outside it, except for the READY status check in the READY-collecting loop. In `StartNextTrans` the `toscan` copy is still taken under the lock. The early return for a missing key in the finished callback still calls `CompleteTask(taskid, 0)`. The `DOWNLOADERROR` shortcut to `OnTaskFailed` still comes before any device checks. `mSuccesscount` still only increments on `errcode == 0`. None of the comments depend on the old names, so they can stay as they are.

There are a few edge cases to keep intact. `StartNextTrans` still breaks out on the first successful `StartTransfer(true)`. It still sets `TRANSLATEFAIL` when the transfer does not start. In its else branch it still dereferences `task.Status` without a prior null check. That is unreachable for null because the null case is handled by the first `if`, and the rename does not alter it. `CompleteTask` still passes `retval` through for LOCAL tasks and always reports 0 for INTERNET ones.

For testing, behaviour should be identical, so the existing tests should pass unchanged. If any tests exercise these methods, they should pin down the following. A NEW task becomes READY with `Autolrcpic` and `Listname` applied. A READY task with insufficient SD space produces a paused panel entry instead of a transfer. A finished callback with a nonzero errcode sets ERROR and shows the local or internet failure message. A clean build plus these checks is enough to confirm the rename is purely cosmetic.